Each time an effect using ExplosionsShaderQueue spawns, the shared material's render queue creeps upward, because every instance shifts it again. After repeated explosions the sorting drifts further and further. The queue should settle at the shader's queue plus AddQueue, however many instances exist.

Right now the renderer path does rend.sharedMaterial.renderQueue += AddQueue. Because it's the shared material, the value persists across instances, so every new component adds AddQueue on top of what earlier ones already added. The offset accumulates without bound. The projector fallback, run through Invoke on SetProjectorQueue, does the same += on GetComponent<Projector>().material, so it can drift in the same way.

I'll make both assignments absolute and base them on the material's shader.renderQueue plus AddQueue. Repeated runs then give the same result. I'd rather do this than copy the material per renderer, since sharing the material is the intent, as the comment says. The comment needs updating to say that. One edge case: if a material's queue was set by hand to something other than its shader's default, that override is now replaced. A test should spawn the effect several times and check that the queue stays equal to shader.renderQueue + AddQueue.